The item types this sorted list works with (IViewportInfo and TokenPosition) now expose their position and id values through accessor methods rather than properties: reads such as ViewportWidth(), ViewportHeight(), ViewportScroll(), ViewportOrigin(), Column() and Offset(), and writes such as Column(x) and Row(y). The list still uses the old property syntax, so it no longer builds against those types. It needs to use the method form everywhere while keeping its ordering, lookup, removal and clipping behaviour exactly as it is, so that the editor's marker and range lists keep working.

This list keeps IViewportInfo items sorted by position. In practice ViewportWidth works as the row, ViewportHeight as the column and ViewportScroll as an id; the names do not obviously match those meanings, so I read each use by its role. The comparers order by row, then column, then id. The key comparer matches on row alone. The point comparer matches on row and column. The segment comparer returns zero for items in the half-open span from start up to end. GetItemIdByKey and the segment lookup return ViewportScroll, and the linear id scan returns the index of the item whose ViewportScroll matches. AdjustItem clips a TokenPosition's column and ViewportOrigin through EdgeList.ClipPoint and writes back Column and Row.

The problem is only one of access. Those members used to be properties and are now methods: getters take no argument and setters take the new value. So every `item.ViewportWidth` becomes `item.ViewportWidth()`, and assignments such as `item.Column = point.X` become `item.Column(point.X)`. I could put back property shims on the item types so this file compiles unchanged. But the other lists that share these types, such as the range-style list and EventList, are moving to the method form at the same time. A second way of accessing the same values would only cause confusion, so I convert the call sites.

I keep the logic unchanged. The `Offset() != int.MaxValue` guard still decides whether the column is written, and Row is still written whenever ClipPoint reports a move. In the whole-row check, `ViewportScroll() == int.MaxValue` still tests both ends of the row unless `bounds.Width == int.MaxValue`. The comparers keep their subtraction and their tie-break order. The in-code note that subtraction assumes values far from int limits stays true, since I don't touch that arithmetic. In AdjustItem the ClipPoint call still passes `point.X != 0` as its last argument, so column-zero items are still clipped differently. The insert path still removes an existing item at the same point before inserting.

A few spots need care. In the removal loop by key, the early return on `ViewportWidth() != key` must stay a read. In the bounds-removal loop the break on `ViewportWidth() < bounds.Top` has to stay as it is, or items above the bounds would be visited. In AdjustItem the setters now run in the same order as before: column first if allowed, then row. Nothing depends on the column being written before the row except that the object ends up with the same state, so the order only needs to stay the same, not change.

Elsewhere, the related lists need the same conversion. They also read BufferSource and ViewportOrigin, which are now methods too. I need to check the remaining places that still use ViewportWidth without parentheses. The RangeStyle code checks `range.ViewportWidth != null` and calls `.b()` and `.a(point)` on it, which looks like a different, extent-typed member. EventList also compares `item2.ViewportWidth` with the caret row. Those probably need their own check against the new member definitions and should not be converted blindly. The tab-stop and delimiter wrappers around the text box are moving to the same method form.

Tests should show that behaviour is unchanged. Adding items in scrambled order should produce row/column/id order. Inserting at an occupied point should replace the item and not duplicate it. GetItemIdByKey and the segment lookup should return the right id, or -1 when nothing is found. The segment lookup should exclude an item exactly at the end point and include one exactly at the start. AdjustItem should move the row but leave the column alone when Offset is int.MaxValue. Whole-row items should be checked against both row ends.